PDFixer's Ui2 windows crash under Mono's WinForms. They read Control.DeviceDpi, which exists from .NET 4.7 but is missing in Mono. On Mono, opening the field context menu and similar paths should work, with the screen treated as 96 dpi. On .NET the real DPI should still be used.

The field context menu sizes its trash-can bitmap as 16 × DeviceDpi / 96, with a floor of 16. On Mono that property access throws MissingMethodException, so the menu never opens. RalviTra already solves this with an internal helper called Beeld. It reads DeviceDpi inside a NoInlining method and catches MissingMethodException, falling back to 96. The NoInlining matters because the failure happens when the JIT compiles the method that touches the property. Catching it in the caller only works if that access lives in a separate, non-inlined method.

I don't want to copy that helper into every form. Instead I'll move it into the ObneVio namespace as a public static class and have every DeviceDpi caller use it. That covers this menu, the other context menu, the zoom default, the diagnostics line and RandDikte. RalviTra's internal copy then goes away, so its own callers probably need a look. A test should pin down that the result is still 16 at 96 dpi and that the code path runs without throwing when DeviceDpi is missing.